When a camera's motion or continuous record configuration has no stream profile assigned, refreshing the record configurations against the camera's stream profiles fails with a null reference error instead of completing. A configuration without a profile should go through the same rebuild as any other and come out with a null stream profile, so the remaining cameras and settings still get processed.

Right now, for both motionConfiguration and continuousConfiguration, the code looks up the matching entry in streamProfiles with FirstOrDefault, comparing each profile's Name to the configuration's StreamProfile.Name. Then it builds a new CameraRecordConfiguration with that result, copying every other field over. The comment already says an unmatched name produces a null stream profile. However, the lambda dereferences StreamProfile inside the predicate. So when StreamProfile is null, the lookup throws as soon as it evaluates the first profile, and the task aborts. This can probably happen when a record configuration was saved without a profile, or after an earlier pass already set it to null because no name matched.

The fix is to make the name access null-conditional in both lambdas. A null StreamProfile then compares null against each profile's Name. That probably finds nothing, unless some profile itself has a null Name, in which case that profile would be picked. Either way it feeds the existing rebuild path, and the documented "null profile when no match" behaviour stays intact. I prefer this to skipping the rebuild when StreamProfile is null, because the rebuild should run consistently. A test should check that a configuration with a null StreamProfile is processed without an exception and ends up with a null profile, and that a configuration with a matching name still picks up the updated profile.